Programs that reach SAP through the Service Layer, not the DI API, cannot pay or cancel receivable slips. They need the same slip repository behaviour: paying deposits a generated slip first, and cancelling moves a deposited slip back to generated. Reads should keep going to the company database.

Today Baixar and Cancelar in the receivable slip repository open a transaction through _controleDeTransacao and take an ICompany from it, so every status move goes through the DI API session. A Service Layer program has no such company object. I want a subclass that keeps the inherited read queries but posts the status moves to the Service Layer instead, and for that the two methods have to be overridable. Making both virtual is the smallest step. It leaves the DI API path exactly as it is and avoids copying the read logic into a separate class.

The subclass passes null for two of the base constructor arguments. I should check that the inherited reads never touch those. Tests should cover three paths: a generated slip is deposited and then paid, a deposited slip is paid directly, and a deposited slip is moved back to generated before it is cancelled.